The parser class that reads UNIPEN files is hard to follow in several places. The backing field for ParallelOption is called `ac`. The default branch of the keyword dispatch wraps every handler call in its own empty brace block, nested inside one more block. The include-path resolution uses throwaway names like `t`, `t2` and `temp` for the resolved directory, the search fragment and the leading path segment. I want these spots cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour. Include files must still resolve to the same paths, and every keyword must still reach the same handlers in the same order.

Right now the default case of the keyword switch hands each unknown keyword to SetMandatoryDeclarations, SetDataDocument, SetDataAnnotations, alphabet.SetAlphabet, lexicon.SetLexicon and unitsystem.SetUPUnitSystem. It then calls curr_datalayout.SetDataLayoutParameter, but only when curr_datalayout is not null. Each call sits in its own redundant pair of braces, all inside an outer block. None of those braces introduces a variable, so they add only indentation. I can flatten them into a plain sequence of statements followed by the null-guarded call. Because nothing is scoped inside them, removing them cannot change the meaning, and I keep the call order exactly as it is.

The field `ac` backs the public ParallelOption property with a private setter. Its name says nothing. Renaming it to `parallelOption` matches the property. The field is private, so nothing outside the class can refer to it. Any other use inside the class still needs a search so no reference to `ac` is left behind.

The include-path block is where the names matter most. `t` holds the directory the include resolves against. It starts as the computed "include" folder, or di.FullName, and moves up through each di.Parent while "../" segments are stripped. I call it `currdir`. `temp` is the "<initialDirectory>\data" fragment searched for in currentopenfile, so `search` fits. `t2` holds the first segment of fname_path before a "/". It is then reused to hold the prefix of currdir up to where that segment appears. `sepStr` is not a perfect name for both roles, but it is clearer than `t2`. I keep the reuse rather than splitting it into two variables, so the control flow stays identical.

I considered going further: collapsing the repeated pattern of formatting a path, replacing "\\" with "\" and adding it to upIncludeFiles into one helper, or switching to Path.Combine. Either would touch how paths are normalised. For example, Path.Combine treats rooted second arguments differently, and the double-backslash replace also affects UNC-style prefixes. I want this to be a rename-and-flatten only, so I leave the string.Format calls and the Replace calls exactly as they are.

The edge cases stay as they are today. These include an empty initialDirectory defaulting to "UnipenData" and a fname_path with a leading character stripped. They also include a first segment that does not appear in currdir, where the existing inner branch continues, and a path with no "/" at all, which falls through to joining currdir with fname_path. Renaming locals cannot alter any of these branches. I only need to make sure every occurrence of `t` and `t2` is renamed consistently, including in the Substring and IndexOf arguments. The mixed-up case to watch for is that `t.Contains(t2)` becomes `currdir.Contains(sepStr)` and not the reverse.

For verification, a test should pin down the resolved include paths for representative inputs. One should be a file under "<initial>\data" including a relative name, which must resolve into the sibling include folder. Another should use "../../x" from a nested directory, which must climb two levels. A third should name a first segment that appears in the current directory, and a fourth should be a bare filename. Each should produce the same upIncludeFiles entries as before. A second test should feed a keyword through the default branch with and without a data layout set. It should confirm each handler still sees the keyword, and that a null curr_datalayout is still skipped without error.